The music and age-disclaimer toggles are each built by hand: a visibility bind on a global field, with a content child listed as its object. That repeats what the existing window helper already does for model-scoped windows. These two should be built the same way as the other windows, so the scene setup keeps one consistent pattern and less duplicated wiring.

Right now SystemObjects and Disclaimer each add a UIVisibilitySelectBind, set its Scope to Scope.Global, create a child ("MusicOn" or "DisclaimerShown"), and set _field, _defaultValue false and _objects to that child. Window does the same steps except the scope, which it leaves at whatever the bind defaults to. The duplication exists only because Window can't take a global scope. So I'll give Window a scope parameter that defaults to Scope.Model. Existing callers then don't change. Music and Disclaimer pass Scope.Global with "BgSoundEnable" and "DisclaimerOn". I'd rather widen the helper than write a second global-only copy of it.

Window returns the content transform, so the BgSound prefabs still go under the shown child. For the disclaimer, I add an Image to that returned child. The old child was created with RectTransform and Image. Adding an Image should bring in a RectTransform, but that needs a check. The child's name becomes "Window" instead of "MusicOn" or "DisclaimerShown", so anything that finds these by name still needs a look. A test should confirm that both binds get the Global scope, the right field, default false, and the child in _objects. The music prefabs and the Image should sit on that child.